Two comments in the settings dialog point to "808" as the place where the user's own sender ID is stored. That looks like a line number, and it goes stale whenever the file is edited. The comments should name the routine that stores the sender ID, so readers can find it.

A temporary variable in the max-message-count check should also get a clearer name.

The save handler skips writing tbSource.Text into Globals.FENRERIO.Source when AccInfoFixedSenderEnabled is set. Its comment says the user's sender ID "was stored at 808". The cancel handler has a similar comment: it explains that Globals may have changed while the dialog was open, "for example Source at 808", and that this is why it calls loadSettings before closing. "808" is almost certainly a line reference. Line references drift, and this one gives no name to search for. The routine that actually stores the sender ID is RefreshUIByAccountAbilities, so I'll name it in both comments. A stable identifier survives edits and is easy to grep. I'm assuming it is the right target from its role in the dialog, and I'll confirm it before committing. In the cancel handler the longer wording needs the comment rewrapped over three lines.

While in this area, the validation of tbUserContcatMaxMessageCount parses the text into a variable called lTmp. I'll rename it lCount so the bounds check reads naturally: below 1 or above MaxContcatMessageCount shows the error icon. The comparison, the try block and the icon toggling all stay exactly as they are. Nothing here changes behaviour, so no new test is needed. An existing check that "0" and out-of-range values still show the icon would confirm the rename is harmless.